The value-lookup tables for summer-time end settings, time sync, NTP settings, timezone and white/black linkage are registered under bare integers (261 through 268, 271, 272 and 304). Nothing in the code says which camera parameter each number stands for. If the parameter-kind numbering ever shifts, or someone copies a wrong number, the lookup quietly lands on the wrong table or on none. I want each table keyed by its named parameter kind, so the link is readable and checked by the compiler. The mapped values and the UI indices must stay exactly as they are now.

Right now each table builder in this class fills a Dictionary<int, Object> that maps a UI selection index to a device code string. It then adds that dictionary to m_DeviceValTable under a hard-coded integer. The summer-time end month uses 261, end week 262, end day-of-week 263, end hour 264 and end AM/PM 265. Set-time uses 266, NTP adjust 267, NTP address-from-DHCP 268, NTP interval 271, NTP timezone 272 and white/black linkage 304. Whatever reads these tables back has to use the same integers. The only thing tying a builder to its camera parameter is a number nobody can read at a glance.

The need is maintainability and correctness. The parameter kinds already have names in the eCamParamKinds enumeration, for example CamParmTimeSummerEMonth, CamParmNTPTimezone and CamCgiWhiteBlackLinkage. Registering under (int) of those members makes each key self-describing. A typo then becomes a compile error rather than a silent mismatch. I cast to int instead of retyping m_DeviceValTable to an enum key. That keeps the field's type and every existing reader untouched. Changing the key type would ripple through all the other builders and lookups in this class hierarchy, and that is a much larger change for no extra safety here.

The whole approach rests on the enum members having exactly the values the literals had. I still need to check in the enum declaration that CamParmTimeSummerEMonth is 261, and so on through CamParmNTPAddrDhcp at 268, CamParmNTPInterval at 271, CamParmNTPTimezone at 272 and CamCgiWhiteBlackLinkage at 304. The gap at 269 and 270 is the one to look at most closely. If any member differs, readers that still look up by literal number would miss the table. That failure is worse than the present state. I also want to search for other places that use these literals as lookup keys and consider moving them to the enum in the same spirit.

The dictionary contents must not move. The NTP-adjust and DHCP tables deliberately shift index 1 to "0" and 2 to "1", unlike the others. The week table includes 5 alongside 1 to 4. The white/black linkage table maps 0, 1 and 2 to "auto", "preset" and "fix". None of that changes. The comment on the month builder currently says the table is registered under item ID 261. I'll reword it to say it is registered under the end-month parameter kind, so it doesn't go stale. The note stays that Add throws if the key already exists, so each builder may run only once per m_DeviceValTable. If two enum members accidentally shared a value, that exception would surface the collision when the tables are built, which is a useful side effect.

Nearby work also touches an enum that gains Time, Seconds, Day and Appearance entries with Max raised to 9. The ExecCGIs error list is now recreated on each call. Neither affects these builders, so I leave them alone here.

A test should run each builder against a fresh m_DeviceValTable and assert three things. First, the table exists under (int) of the matching eCamParamKinds member. Second, the numeric key equals the old literal, which pins the enum values down. Third, the index-to-code pairs are unchanged, especially the shifted NTP and DHCP mappings and the three linkage strings. Running a builder twice on the same m_DeviceValTable should still throw.